The tool box panel (cyrino_ToolBox) still inherits from the project's own cyrino_Docking DockContent. Other dockable forms, such as the document and project forms, are moving to the WeifenLuo docking library's DockContent. The tool box needs to derive from that same library type so it can keep docking in the shared dock panel, limited to the left and right sides.

The tool box derives from cyrino.cyrino_Form_UI.cyrino_Docking.DockContent. Its designer-style setup assigns DockAreas by casting a DockLeft | DockRight combination, and every part of that expression is fully qualified to the same cyrino_Docking namespace. The related forms (talvefen__进销单据_New, talvefen_单据查询, cyrinoProject, the document-maintenance forms and cyrino_Form_main) are moving to WeifenLuo.WinFormsUI.Docking.DockContent. A tool box left on a different base type probably would not be accepted by a dock panel from the other library.

I will change the base class and also requalify the DockAreas cast and both flags to WeifenLuo.WinFormsUI.Docking.DockAreas. If only the base class changes, the property type and the enum type will no longer match and the code will not compile. I am keeping fully qualified names instead of adding a using directive, to match the existing style. Name, TabText and Text stay as they are, and so do the two allowed areas. I still need to check whether the cyrino_Docking namespace has any remaining users, and to check that the main dock panel is the WeifenLuo one. A test should confirm that the tool box docks left and right only, and that its tab shows "工具栏".